The shared MediaType enum carries alias members that duplicate real values: Sms duplicates SMS, and both Default and Undefined duplicate Unknown. Code across the routing, storage and UI projects uses the different spellings interchangeably. That makes searches unreliable and hides the fact that these names are the same value. The enum should keep one name per value, SMS and Unknown, and every caller should build against it.

The MediaType enum defines SMS = 2 and Unknown = 6. It also keeps Sms as an alias of SMS, and Default and Undefined as aliases of Unknown. In this media provider, the type checks when no media server matches, the SmsMediaServers subscription branch, the close-conversation filter, and the ringing request's MediaType string all refer to MediaType.Sms. I'm removing the aliases so each value has exactly one name. After that, every reference to Sms, Default or Undefined across the solution stops compiling until it is renamed.

The change has to be purely a rename. Since Sms == SMS, the comparisons and switch cases keep their behaviour. One spot needs care: ringingRequestCcmwa.IsSms ? MediaType.Sms.ToString(). For an enum with aliased members, ToString on that value is not guaranteed to pick a particular name. With the alias gone it is deterministic "SMS". Consumers that compare case-insensitively, like the "sms" check in the close filter or the InvariantCultureIgnoreCase Equals in the controller, are unaffected. Any exact-case string comparison still needs a look. One example is the isSMSMedia check that compares LoadProperty(PropertyName.Media) against the ToString result. The same applies to the Elastic query in the case-contact migration, which formats the enum into the query text.

Besides this file, the other controllers, storage models (Default/Undefined becoming Unknown), the grid component and node-type mappers need updating. I'll rely on the compiler to find the rest. A test should pin down that MediaType.SMS.ToString() yields "SMS", and that a ringing request built with IsSms set carries that media type.